The explode-on-death and rocket-refill code carries leftover noise: `as GameObject` casts on `Instantiate` results, and `.gameObject` calls on things that are already GameObjects. These make readers think a conversion is happening, and they clutter hot gameplay paths. Clean them up with no change in behaviour.

When health drops to zero and the object hasn't exploded yet, the code instantiates `ExplosionSoundPrefab` and a copy of the `burnedBody` template, adding `as GameObject` to each result. It then calls `burn.gameObject.SetActive(true)`. These fields are probably typed as GameObject. If so, the generic `Instantiate` already returns a GameObject, the cast does nothing, and `burn.gameObject` just returns `burn`. I'll drop the casts and call `SetActive` on `burn` directly. The explosion sound, the pose copy, the unparenting, the velocity, the spin and the impulse all stay exactly as they are.

The same pattern shows up in HeliWeapons. There, `rocketSpawn[weaponCurrent].gameObject` is passed to `AddForceToProjectile`, and the refilled rocket is cast with `as GameObject`. I'll clean those up in the same way. This depends on `rocketSpawn` being a GameObject array and `rocketPrefab` being a GameObject. If either one were typed as a Component or Object, removing `.gameObject` or the cast would change which overload is called or fail to compile, so I still need to check those declarations. A test should pin down that death still spawns an active, unparented burned body with upward velocity, and that firing still refills the slot with a parented rocket.